When a group is duplicated, its child copies do not follow the duplicated owner's created-at-runtime status. Each child should take the same status as its owner, so that Stop clears runtime copies of a group as a whole and leaves edit-time copies whole.

Right now, when a group is duplicated, each child in srcGroup.groupObjects goes through DuplicateObject. The existing comment says the child is flagged as created at runtime so that Stop clears grouped copies. That flag is set on the child without regard to the new owner. The owner's copy carries its own flag, and duplicateObjectBehavior.createdAtRuntime probably holds it. When the owner is an edit-time copy, its children can end up with a different status. Stop then treats parts of one group in different ways.

My fix is to copy duplicateObjectBehavior.createdAtRuntime onto each dupChild right after the null check, before the scale adjustment. The owner's flag is the one source of truth. I still need to check where duplicateObjectBehavior gets its value and whether DuplicateObject sets the child flag somewhere else that this would fight with. Other changes to group colliders and group ID handling ship alongside this. A test should duplicate a group in edit mode and at runtime, press Stop, and check that the children end up in the same state as their owner in both cases.